The registry legacy-fixup editor in the ZalsaTia UI no longer builds against the current RepackageMsix/PsfJson libraries. Several enum members it relies on have been renamed there: the "not applicable" access value and the HKLM-to-HKCU fixup type. Other UI files have similar breakages. The editor should compile again and behave exactly as before. FakeDelete should still force the not-applicable access. Newly added rules should still start as HKLM-to-HKCU on HKLM. The labels users see in the dropdowns should not change, so the tool stays usable and familiar after the library update.

The item class for a registry legacy rule keeps a type, hive and access in backing fields. Its type setter has one special case: when the type becomes FakeDelete, it writes the access field directly to the "not applicable" value and skips the access setter. Two static dictionaries map enum values to display strings for the combo boxes. The handler that adds a rule creates a new item set to the HKLM-to-HKCU type, HKLM hive, not-applicable access and an empty pattern, then appends it to ConfigItems. All of this is written against the enum names JConfig_FixupConfig_RegLegacyFixups_Types.Hklm2Hkcu and JConfig_FixupConfig_RegLegacyFixups_Remediation_Accesses.NotApp.

The library side now calls these HKLM2HKCU and NotAllowed, so every reference here fails to compile. Sibling files show the same kind of rename: ExeWinType.Gui, ExeBitType.x86/x64/AnyCPU, the new trace method and level names, JavaBlocker, and new parameter names on AnalysisReport_AddToFixDetail. It is probably one library update landing across the UI. Other files are also adding using RepackageMsix.Statics, so I add that import here too. Probably some type this file uses now resolves from that namespace, but I still need to confirm which one.

I only update the identifiers and keep the display strings as they are. The type dictionary still shows "Hklm2Hkcu" and the access dictionary still shows "Not applicable", even though the enum member is now NotAllowed. I could relabel the entry to match the new name, but that changes what users see, and this task is only about building again. I also keep the comments in step, so the FakeDelete comments say NotAllowed. The existing behaviour that setting access after the type can still move a FakeDelete item off NotAllowed stays exactly as it is. I am not changing the rules in this pass.

One thing needs a look. If these enums are serialized by name into the PSF config JSON, the rename could change the written output. That would be a library concern, but I want to check that the generated config.json for a RegLegacy rule still has the expected type and access values. The other UI files that reference the renamed members have to be updated in the same pass, or the project still won't build.

A test should pin down three things. Assigning FakeDelete to type leaves access at NotAllowed, whatever access was before. A newly added rule comes out as HKLM2HKCU, HKLM, NotAllowed and an empty pattern. The two lookup dictionaries still return "Hklm2Hkcu" and "Not applicable" for the renamed keys, so the combo boxes render the same labels as before.